The status filters in the app's task list ("In progress", "Processed", "Completed", "Saved", "Fatal error", "Error", "Canceled") still test the old lowercase task statuses. Tasks and file events now carry the shared upload status, the one the service, its database and the client apps all use. The filters need to select the same tasks and events as before, now written against the shared status. Otherwise the list view either no longer builds or silently shows the wrong rows, and users can no longer tell finished, failed and cancelled uploads apart.

Each filter here is a pair of predicates. `UploadTaskCondition` tests a task's `Status` and `FileEventCondition` tests an event's `PostStatus`, and both compare against the old `TaskStatus` values: processed, saved, completed, fatal, error and canceled. Tasks and events are moving to `UploadTaskStatus` from `CutwiseAgentCommon.Models`, so every comparison in this method now targets a type the properties no longer have. The filter names and `StatusFilteringMode` values stay as they are. Only the status constants inside the lambdas need to change.

The job is a faithful one-to-one translation. From the way the service reports states, I read the old values as follows. processed means the upload finished and is `Completed`. saved means the result was downloaded locally and is `Downloaded`. completed means both were done and is `Done`. fatal is the terminal `Error`. error is the retryable failure and is `ErrorWaitForRetry`. canceled is `Cancelled`. With that table, each predicate keeps its shape. "Processed" still differs between tasks and events: tasks exclude `Error`, events include it. "In progress" still doesn't exclude `Cancelled` for events. I'm not changing which statuses any filter picks, only how they are spelled. The "Saved" filter's event condition tests `Completed` and `Done`, the same pair as "Completed", rather than `Downloaded`. I'm carrying it over unchanged, but whether that's intended is unclear and I'll flag it.

The new enum offers a shortcut. `UploadTaskStatusExtensions.InProgress()` returns `status < UploadTaskStatus.Completed`, and I could replace the long "In progress" conjunctions with it. I'm not doing that, because it would change behaviour. The enum places the event-only values (`LinkArrived`, `JobNotStarted`, `JobProgress`, `JobCompleted`, `JobWaitForRetry`, `JobError`) after `Cancelled`. The explicit exclusion lists count those as in progress, and the ordinal test would not. On the event side the current condition also lets `Cancelled` through, which the ordinal test would drop. Keeping the explicit comparisons keeps the visible list identical to today's.

Some edge cases need care. `ErrorWaitForRetry` sits before `Completed`, so "In progress" includes it through the explicit lists just as old error was included, and it also shows under "Error". That overlap existed before and is kept. `NewTask`, `Queued`, `Prepared`, `UploadQueued`, `SendingToCloud`, `CloudUploaded` and `CloudDownloaded` have no old equivalent here, and none of the conditions name them. So they fall only into "In progress", which matches their meaning.

Other things still need a look. The `Status` and `PostStatus` property types must be `UploadTaskStatus` wherever these models are declared. This file probably needs a `using` for `CutwiseAgentCommon.Models`. Any remaining references to `TaskStatus` elsewhere in the client have to follow the same mapping, or filters and notifications will disagree. The name `TaskStatus` also collides with `System.Threading.Tasks.TaskStatus`, which is one more reason to retire it.

A test should fix the mapping in place. For every `UploadTaskStatus` value it should build a task and a file event with that status, run each of the seven filters, and assert the expected membership. That includes the event-only values landing in "In progress", `Cancelled` events counting as in progress, and `Error` appearing under "Processed" for events but not for tasks. This makes any later reordering of the enum, or a switch to `InProgress()`, show up as a visible difference rather than a silent one.